The folder selection dialog's controls have names that don't describe what they are. The path text box is called `txtOpfscFile`, which suggests a file, but it holds a folder path. The two labels are just `label1` and `label3`, and the browser dialog is `folderBrowserDialog1`. Anyone reading the form code or writing UI tests has to work out which control is which. The dialog should behave exactly as it does now, but each control's name should say what it is for. Tests that drive the dialog by field name need to keep working under the new names.

Right now `FolderSelectForm` builds six controls and a folder browser in `InitializeComponent`. There is a label above a text box for the folder path, a label above `checkedListAudio`, and OK and Cancel buttons. `Prepare` clears `SelectedPath` and the text box. `buttonOk_Click` works like this: if the typed text isn't an existing directory, it opens the browser dialog and copies its selected path back into the text box. Then, if the text box holds an existing directory, it stores that in `SelectedPath` and closes the form. The names tell you none of this. `txtOpfscFile` is misleading because the dialog selects a directory, and `label1`/`label3` are leftover designer numbering.

I'll do a pure rename. `label3` becomes `labelFolder`, since it sits at the top above the path box and the constructor gives it translation 3022. `label1` becomes `labelAudio`, since it sits above the audio checklist and gets translation 3023. `txtOpfscFile` becomes `txtFolder`, and `folderBrowserDialog1` becomes `folderBrowserDialog`. `buttonOk`, `btnCancel` and `checkedListAudio` already read fine. `buttonOk` and `btnCancel` use inconsistent prefixes, but renaming them widens the change without making anything clearer. I'm keeping positions, sizes, tab indices, `Controls.Add` order and all logic unchanged, so layout and tab order stay the same.

The renames have to land everywhere at once. That means the field declarations in the other partial class file, the constructor's translated text assignments, `InitializeComponent`, `Prepare` and `buttonOk_Click`. The compiler will catch any missed reference inside the form. It won't catch reflection-based access by string name. `BackupTests` reaches the text box with `Field<TextBox>(dialog, "txtOpfscFile")`, which would fail at runtime after the rename, so that string must change to "txtFolder". It still looks up `"buttonOk"`, and since that name isn't changing, that lookup stays valid. I should also search the rest of the project for the old name strings. Other tests or helpers probably use the same `Field` pattern, and a designer resource file might key entries by control name.

No new test is needed beyond keeping the existing backup test passing. That test sets the folder text box to a source path and clicks OK, which exercises the renamed text box and the OK path with a folder that already exists. That check pins down that the reflection lookup resolves and that `SelectedPath` still receives the typed directory. It also confirms the browser dialog isn't opened when the path is valid, which matters because opening it would block an automated run.